Several test classes each carry their own private copy of the same frame-stepping loop. The loop advances the game one frame at a time until a condition holds or a frame budget runs out. One copy is called Until, one RunUntil, and another is folded into FramesUntil. Several fixtures also repeat the same steps to start a game and skip the tutorial. Tests should have one shared way to wait on a condition, and one to start past the tutorial. Then the behaviour is identical everywhere, and a fix to the waiting logic only has to be made once.

In this hero-behaviour test class, a private static Until(Game game, Func<bool> done, int maxFrames) calls game.Frames(1) while fewer than maxFrames frames have passed and done() is false. It then returns done() one more time, so a condition that turns true on the last frame still counts. Other test classes have the same body under the same or different names. One has an internal static Until next to its NewTown helper. The monster-shop tests have RunUntil. Another class inlines the loop inside FramesUntil and asserts on the result. The code is the same in every copy, but nothing keeps the copies in step.

The cause is simply that each test class grew its own helper. The same goes for bootstrapping a town. Two NewTown helpers do Start, one frame, then TutorialManager.Instance.GoToStep(TutorialStep.Completed). All of these belong to the Game test harness, since the harness already owns Frames, Input and GameErrors.

I'll add an instance method Until(Func<bool>, int maxFrames) on Game with exactly the current semantics: stop early when the condition is met, step at most maxFrames frames, and re-check once at the end. That keeps every existing frame budget meaningful. I'll also add StartPastTutorial, which starts the game, steps a frame and jumps the tutorial to Completed, matching what the fixtures do now. I considered leaving one static helper in a shared test utility class. I prefer the instance method because game.Until(...) reads naturally next to game.Frames(...). It also needs no extra import, and it stops the helper from being redefined per class.

The edge cases are small but real. A condition may already be true, and then no frames must pass. Many tests check exact state names right after the wait returns, such as "PatrolState2", "WalkToTargetState" or "HeroCombatState". Those checks depend on stepping stopping on the first satisfying frame and not one frame later. Some conditions have side effects, such as the closure that sets firstInPlace and secondInPlace, or the `fought |=` one in the shop tests. They are evaluated every frame plus once more at the end. The new method has to keep that exact evaluation pattern, because the extra final call could flip a flag. Conditions like `slime == null` rely on Unity's destroyed-object equality. That is unaffected, because the closure is unchanged.

Besides this file, the town/altar tests drop their internal Until and switch to game.Until and StartPastTutorial. The shop tests drop RunUntil. The stage tests keep FramesUntil as a thin assertion wrapper around game.Until with the same cap and message, and their NewTown becomes a one-liner. Other test files may hold more copies, so they still need a search for the loop pattern. In this file every call site changes mechanically from Until(game, cond, n) to game.Until(cond, n), with budgets untouched, including the multi-statement lambda near the altar formation test.

No new test is needed for the method itself, since the existing suites exercise it heavily. A passing run with every budget unchanged is what shows the refactor preserved behaviour. If I want extra safety, a small harness test could check three things. An already-true condition returns true with zero frames stepped. A never-true condition steps exactly maxFrames frames and returns false. A condition that turns true on the final frame returns true.